The burn-over-time stand action in StandThereBurn can crash or misbehave when a hero's max health is low or the configured burn percentages are small. The per-tick burn rounds down to zero, so computing the number of ticks fails. Every burn should deal at least some damage and finish normally.

Right now _burn is mHero.maxHealth times a percentage built from baseBurn and burnByLv scaled by level, and the result is truncated with an int cast. For a small max health or small layout values, the product stays below 1 and _burn becomes 0. The next step, _times = (mHero.health + _burn - 1) / _burn, then divides by zero. The existing check only logs an error when both baseBurn and burnByLv are non-positive, and execution carries on, so it doesn't prevent this. A negative result, from negative config, would also give a nonsensical _times.

I'll clamp _burn to a minimum of 1 with Mathf.Max where it is computed. That keeps the ceiling-division for _times intact and makes the worst case "one damage per tick, health ticks long" instead of an exception. I'll leave the error log in place so bad configs are still reported. A test should use a low maxHealth and small percentages and check that _burn is 1 and _times equals current health. It should also confirm that normal values produce the same result as before.